Two behaviours of the Enterprise SSC tests against a SAS drive need fixing and pinning down. First, Level 0 Discovery should step over a feature descriptor it does not recognise, using the descriptor's own length, and still report the Locking and Enterprise features and the ComID that follow it. Second, when Band 1's range has zero length, the lock/unlock case should say so in its report and write nothing to the media, since there is no band there to test. The tests also need a way to fill in the case's text boxes, such as the BandMaster1 PIN, before clicking Run.

The test helper `RunCase` selects the drive's tile, opens the TCG window from the Test menu, picks the case in the combo box, raises `OnSelectionChangeCommitted` through reflection, clicks Run and pumps messages. It never touches the window's text boxes. That is enough for discovery, but the lock/unlock case needs a BandMaster1 PIN. So the helper takes a `params string[] texts` and, after the selection is committed, writes each string into the window's `TextBox` controls in order. I fill the boxes after the commit because the selection handler probably builds or resets them, so text set earlier could be lost. Because the array is `params`, the existing callers keep working unchanged.

For discovery, I build the sample on the copied `0-sas` drive's `a2010001.hex`. I put one extra descriptor just before the `# Locking feature` comment: feature code 0x0003, version byte 0x10 and length 0x0C, then twelve zero bytes. That is sixteen bytes in all, so the header's length field goes from 0x60 to 0x70 to stay consistent. If the length were left at 0x60, a failure could come from a truncated buffer and not from the unknown code, and the test would prove nothing. The parser probably gives up, or reads the wrong bytes, when it meets a code it has no case for. The test checks that it walks on by the declared length. If it does, "Media Encryption = True" from the Locking descriptor still shows up, the discovery completion line is printed, and `TCGState.ComID` is still 0x07FE.

For the zero-length band, I script the session by response order. The drive's existing `a20107fe.hex` moves aside to `.1.hex`, which probably keeps the first response the tool already uses. Responses `.2` to `.7` follow: a SyncSession with the HSN and TSN, an authenticate result of 1, a Band 1 get that returns RangeStart 0 and RangeLength 0, an empty result for a set, the same band get again, and end of session. The test first runs the discovery case, so the ComID and state are in place. Then it runs LOCK_UNLOCK with "BandMaster1Pin". I am guessing at the exact order of calls the case makes, so I need to check it against what the case really sends. If the order is off, the test fails on the wrong response and not on the behaviour I mean to test.

The assertions are that the report carries "Band 1 RangeLength is zero" and carries no "[Sequential Write]". That means the case has to read the band's length before it does any I/O and leave the write/verify step out when the length is zero. Writing to a range of zero length is either meaningless or hits LBAs outside the band. I also want the report to say why it skipped the step, so a user does not see a run that passed in silence.

The product code has to change to match. The Level 0 parser must advance by each descriptor's length field. The lock/unlock case needs the zero-length guard and that report line. Those changes live in other files, and I still need to look at where each one goes.

Edge cases I should think about: a descriptor whose length would run past the buffer, and a band that starts at 0 but has a nonzero length, which must still be exercised. Neither is in this test. The unknown descriptor's twelve data bytes here are all zero, so the test only pins down skipping and not any reading of its contents.